The updater's two download-completion handlers, one for the plain update file and one for the zip package, each carry their own copy of the failure handling: the same check, the same log line and the same message box. Any change to how a failed or cancelled download is reported has to be made twice and could drift. That handling should live in one place, and users should see no difference.

Right now WebClient_DownloadFileCompleted and WebClient_DownloadZipFileCompleted both open with a test of whether e.Error is non-null or e.Cancelled is set. When it is, they write "다운로드 실패 " plus e.Error?.Message to the log through EtcHelper.LogWrite, show the same MessageBox text, and return. The null-conditional matters for the cancelled case, where Error can be null and the log line simply ends after the prefix. Both handlers are identical in this respect, so I'm pulling the block into one private static helper. It takes the AsyncCompletedEventArgs, reports any failure or cancellation, and returns true only in that case, so each handler shrinks to "if it failed, return."

A helper that only returns a bool and leaves each caller to log would still duplicate the reporting, and the point is to have a single place to change the message. The helper needs no instance state, so static fits. What follows a success in each handler stays as it is: the zip handler still logs "다운로드 완료" and calls ZipUpdate. A test should check three cases. An error logs the message and stops, cancellation without an error logs the bare prefix and stops, and a clean completion goes on to the normal path with no message box.